The Nx0 network-configurator sources carry a lot of using directives they no longer need, and some members are unused. This clutters the files, hides real dependencies, and invites namespace clashes. Trim these files to what they actually use, with no change in behavior.

The shared base for the N70 models imports BELROBEX.Component, BELROBEX.ElementManager.IWCF.Interface, NetworkConfigurator.PublicEnums, NetworkConfigurator.Utilities and BELROBEX.NCDefinitions. As far as I can tell, nothing in the file uses any of them. The same is true across the Nx0 folder. The Nx0xx node class pulls in Cosswin, MIB, NxOS layers, Supervision and TablelistConfigurator without needing them. The front-end port file brings in NCDefinitions only so it can write ConnectionTypes unqualified. I'm dropping those directives file by file and keeping the ones that are still referenced.

In the port file, removing the NCDefinitions import means every IsCompatibleWith override and every SLan comparison must say NCDefinitions.ConnectionTypes explicitly. That keeps the overrides matching the base signature. The abstract GetHardwarePortNumber in the model base probably has no callers. Removing it means dropping every concrete override too, which I still need to check. The test here is the build: everything compiles with no lost overrides, and the port compatibility rules return the same results as before.